In the blending code of the Heteroptera namespace, two local variables have one- or two-letter names: `ip` for the interpolator in `Blend` and `r` for the blended result in `Call`. This makes the methods harder to read at a glance. Rename them to descriptive names with no change in behaviour, so that the code is easier to maintain.

`Blend(IList<double>)` builds an `Interpolator` from the values and switches on `_method`. It dispatches to nearest-neighbour, linear, cosine, Catmull-Rom, or by default cubic interpolation at `_t`. The local holding it is called `ip`, which reads more like an address than an interpolator. In `Call(RadioVectorList)`, the generic `Blend` overload returns a value stored in `r`. That value is cast to `RadioVector` and converted with `ToVector3d()`. The short names hide what each value is.

I'll rename `ip` to `interpolator` and `r` to `blended`. Both are method-local, so nothing outside these two methods is affected and no other file needs to change. The switch cases, the default branch, and the lambdas passed to `Blend` keep their current logic. That includes the `as RadioVector` with the null-conditional call, so a non-`RadioVector` result still yields null. I'm not renaming the lambda parameters `i`, `f` and `v`, since they're conventional in short lambdas. Because this is a pure rename, existing tests for each interpolation method and for `Call` should pass unchanged. No new test is needed.